While the tax agency screen is sending draft reports for the listed accounts one by one in the background, the group selector can still be changed. Switching groups mid-run can mix up which accounts are processed. The selector should be locked during a batch and unlocked once the batch ends or fails.

After the account list is built, the code starts a chain of background work by calling prepareSendDraftWorker. Each completion handler either calls it again for the next account or simply stops. Nothing stops the user from touching comboBoxGroup while this is running. The list is probably rebuilt from the selected group, so changing the group mid-run could reload the rows the workers are writing results into, for example rows[0]["fsjg"]. The simplest fix is to disable comboBoxGroup just before the first prepareSendDraftWorker call.

Every path where the chain ends then has to enable it again. One is the branch that currently only continues when there is more to send, which gets an else. Another is the failure branch that marks the row "失败" and restores CurrentAccount. The last is the end of the completion handler that otherwise calls prepareSendDraftWorker. I'd rather re-enable at these exits than inside prepareSendDraftWorker, because the chain re-enters that method on every step. A test should check that the selector is disabled during a multi-account run. It should check that it is enabled again after normal completion, and that it is enabled again after a failure partway through.